Looking up or deleting a template by its model ID fails when the ID is not a plain number. This affects the area, expression (guide) and result templates. The ID is placed into the query text bare. So an ID containing letters, hyphens or an apostrophe produces a malformed statement, and the lookup or delete errors out or matches the wrong rows. Model IDs should be treated as string values everywhere these templates are fetched or removed. Any ID a caller passes should then reliably find or delete exactly that template.

The three "by model ID" lookups are GetAreaTemplataInfoByModlID, GetExpressionTemplataInfoByModlID and GetResultTemplataInfoByModlID. Each appends " where <column>=" plus the raw modlId string to a base query from SqlContent. The three delete methods, DeleteAreaMdl, DeleteGuidMdl and DeleteResultMdl, do the same in a literal delete statement passed to AdoNetHelper.Instance.DoExecute. Because the value is unquoted, the database has to read it as a numeric literal or an identifier. That only works when the ID happens to be all digits. Anything else makes the statement invalid, and an apostrophe inside the value ends up as raw SQL text.

My approach is to wrap the value in single quotes and pass it through Escape, which the class already has available. That fits how the rest of this data layer builds its statements: everything goes through Query and DoExecute with concatenated text. Reworking these six methods onto parameterised commands would be cleaner. It would also mean changing the helper calls, and I still need to check whether Query or AdoNetHelper accept parameters at all. I also need to confirm that Escape doubles single quotes the way the target database expects. The fix depends on that.

Quoting the value changes how numeric IDs compare. If the model ID columns are numeric, the database must convert '123' back to a number. Most engines do that implicitly, but I should check the column types for nearea_modl_id, guide_modl_id and result_modl_id. An empty or null modlId now produces a quoted empty string rather than a syntax error, so it quietly matches nothing. That seems acceptable for these callers. The other methods, such as the simple-info lookups by analysis name, probably already build their filters this way and need no change. Callers keep passing a string, so their signatures stay the same.

Tests should cover each of the six methods with three kinds of ID. A purely numeric ID must still return or delete the right rows, to guard against regressions. An alphanumeric ID must match exactly. An ID containing an apostrophe must run without error and affect only the row whose ID equals that literal value. For deletes, the test should assert the boolean result and check that unrelated templates remain.